Sprite scale values are hard-coded as literal 150 and 130 across several scripts, and the starting item count is a literal 7. When someone retunes a size, they have to hunt down every copy, and any missed one leaves the sprites inconsistent. Each of these tuning values should be defined once in a shared place.

Right now ItemCharaManager picks a random destination. If x is greater than its current local x, it sets itemSprite's localScale to (-150, 150, 150), which mirrors the left-facing sprite. Otherwise it uses (150, 150, 150). The comment already admits that 150 is meant to match IMAGE_SIZE, so the literal is a duplicate waiting to drift. I'll build the vector from Constant.IMAGE_SIZE directly and keep the sign only on x, so the mirroring logic stays exactly as it is. I'll also drop the now-redundant remark about the magnitude.

The same pattern repeats for the hero's 130 in CharaManager, UIManager and Ending. That one gets its own constant, IMAGE_BUUKO_SIZE, rather than reusing IMAGE_SIZE, because the two sizes differ. The default countItemInGame of 7 in SaveData moves to a constant as well. IMAGE_SIZE probably needs a check that its type and value actually fit a Vector3 component. A quick check should confirm that items still face left when moving left and flip when moving right, at the same on-screen size as before.